The string-escaping routine throws an exception when the input contains a character above U+00FF that is not a letter or digit, such as many symbols. It should escape such characters as percent-encoded UTF-8 bytes, so that these values encode instead of failing.

Today the loop keeps letters, digits and - _ \ / . as they are. Every other character goes through Uri.HexEscape, which only accepts characters up to 0xFF and throws for anything higher. So a non-alphanumeric character above that range brings down the whole escape. Letters above that range pass untouched because char.IsLetterOrDigit lets them through. For characters up to 0xFF, I leave the Uri.HexEscape branch as it is, so their output does not change. For anything above 0xFF, I pass the single character to Uri.EscapeDataString, which emits its UTF-8 bytes as %XX sequences. That reuses the framework's encoder instead of hand-rolling UTF-8 conversion.

One edge case: the loop works on single chars, so a surrogate pair reaches EscapeDataString as two lone halves. How that behaves on our runtime still needs a look, because it may throw or substitute. Tests should pin down a BMP symbol above 0xFF encoding to its UTF-8 %XX form, an unchanged result for a Latin-1 symbol, and unchanged pass-through of the kept characters.